From a stored order or transport document there is no way to bill it. The user has to re-key the lines into a new invoice, and nothing ties the invoice back to its source. The user should be able to emit the invoice straight from the open document: an immediate invoice from an order, a deferred invoice from a transport document. Each invoice line should stay linked to the line it came from, and the invoice should keep its own payments and numbering. Print and the resend e-mail/SMS buttons should also work on this form: print saves first, and resend notifies the customer again.

The form already turns one stored document into another in place. A stored invoice shows btnNotaCredito and becomes a credit note, and a stored quote shows btnEmettiOrdine and becomes an order. For tipologia 6 (transport document) and 7 (order) nothing like this exists. So I add a btnEmettiFattura handler that follows the credit-note pattern, and I make the button visible in the load routine only when tipologia is 6 or 7 and idOrdine is greater than 0.

I do the conversion in place rather than building the invoice behind the scenes. That way the user sees the invoice lines, date and numbering and can adjust them before anything is stored, just as with the credit note. For each grid row I copy the row's own id from cell 0 into the IndexProdOrdineAttuale column, so the new line carries IdProdOrdineCollegato. For a transport document I also set the IndexColDDT column to the current idOrdine. This has to happen before idOrdine is reset, so the loop comes first. I still need to check that saving actually writes these links and that the linked source line is locked against later edits.

Next I switch the form's identity. IdSottoTipoFattura becomes 3 (deferred) for a transport document and 1 (immediate) otherwise. The title and lblTotaleFattura follow that choice. YearFattura goes to 0, and idOrdineRelativo takes the old id before idOrdine is reset to 0. tipologia becomes 1. I reload the numbering with the loading flag raised so the combo handlers don't react, then call GeneraNumeroFattura for a fresh number.

Next I clear the parts that belong to orders and shipments. IBSpedizione is set to false. The shipping tab is removed. Pnl_StatoOrdine and pnlDataConsegna are hidden. The second extras tab is renamed "Pagamenti" and chkSaldato is shown. The order's payments do not carry over: dgrPagamenti is cleared, TotaleSaldato goes to 0, totals are refreshed, and the emit button is hidden so it cannot run twice.

Print gets the same flow FrmRecesso uses. I save through SalvaModifiche(True) and stop if that fails. From dtpData (with the current time) I build a date, read the number and numbering, and make a file name, cleaning the numbering with SostituisciCarattereSpeciale. When salvato is set I open FrmStampa with idOrdine, tipologia, subtype, number, numbering and file name. Convert.ToInt32 on a bad number would throw, but the Catch reports it, and Finally puts the cursor back on every path. For the resend buttons, a small RimandaAvviso passes the action type (Email or Sms) to SalvaAzionePerCambioStato. It uses _IdStatoOrdineCorrente plus the selected customer and destination address, so the notice for the stored state is queued again. I still need to check what that routine does when no customer is selected.

Tests should cover these cases:
- From a stored order I get an immediate invoice with subtype 1. From a transport document I get a deferred invoice with subtype 3 whose lines carry that document's id.
- Every line references its source line, the invoice number is newly generated, payments are empty, and the button is hidden.
- The button is not offered for unsaved documents or for other document types.
- Print does nothing when saving fails.
- Each resend button queues an action of its own type.